Companies need a single switch that turns all of their WeChat template messages on or off. Today each template has to be changed one at a time. Sending a template message also needs a simpler form. The caller should be able to pass an order or member object, or a dynamic set of values, and get a correctly filled message. That message should use the company's configured reply text and colours, show readable dates, amounts and goods lists, and link to the order's detail page when the data carries an order id. It should return the WeChat error result.

This service already has a write Dapper helper, the `_wx_push_msg_template` repository, `LuckCache`, `CreateLog` and `_WorkContext`. There is nothing to switch all of a company's templates at once, and no shared way to build and send a message. Each sender would have to read the template and assemble `first`, `keyword1..n` and `remark` by hand. I want one place that does this, so formatting and colours stay consistent.

For the bulk switch I use a single `update wx_push_msg_template set State=@State where CompID=@CompID` through the write helper, rather than loading and saving each row. The result starts as failure with code "009902". It becomes status 1 with "000000" only when at least one row changed, so a company with no templates gets status 0. After the update I drop the cached template list either way, so reads pick up the new state. The call is logged as `ActionsType.Edit` with the state value. Elsewhere `ActionsType` also gains `Save` and `Change` as aliases of `Edit`.

Reads go through a per-company cache keyed on the lower-cased `CompCode` plus ":WxPushMsgTemplate:All", filled from the repository filtered by the current `CompID`. `GetTemplateMsg` looks up by `compId` and `tempKey` in that list. When nothing matches, it returns an empty output DTO instead of null, so the sender never dereferences null. The cache key comes from `_WorkContext`, so a `compId` other than the current company will probably find nothing. The sender passes `_WorkContext.CompID`, which is consistent.

The sender builds its fields in order. `first` is the template's `ReplyMsg`, or empty when that is null. When data is null or a `MemCard`, the keywords are card id, card name and the current time as a long. An `IDictionary<string, object>` covers ExpandoObject, and its entries are added in order. For any other object, properties are read by reflection in the order reflection returns them. An `Id` entry or property is never a keyword. It becomes the order id in a detail link built from the `WeChatDomain` setting with `tempkey` and `orderid`. Without an id the URL is empty. `remark` is added only when non-empty. A blank colour string falls back to black; otherwise it goes through `ColorTranslator.FromHtml`.

Value formatting matters. Every `long` is treated as a yyyyMMddHHmmss time via `NumberToDate`. Every `decimal` goes through `RemoveZero`. An `IEnumerable<MemWxOrderDetailDto>` is joined with "，" as name "：" number and unit. Everything else goes through `Convert.ToString`, falling back to empty. Callers therefore must not pass plain long counters, or they will be shown as dates. Property order on anonymous types decides which value lands in which keyword, so callers need to shape their data to the template.

Tests should pin down several things. The enable-all call should report 1/"000000" when rows change and 0/"009902" when none do, and it should clear the cache in both cases. A missing template should yield an empty DTO, with black colours and an empty `first`. Member or null data should map to card id, name and time. Dictionary and object data should fill keywords in order while excluding `Id`. The link should appear only when `Id` is non-blank. Long, decimal and detail-list values should format as described.